Printing the full programming fails or shows the wrong text when a device or timer has zone 0, which is "no zone" and is how the loop scan learns new detectors. Those entries should print "--" the way zones 31 and 255 already do.

This code fills the zone column Dbl12. It prints "--" when F_Zona is 31 or 255. The condition checks 255 twice, so zone 0 falls through to the else branch. That branch reads _Tag_Ram.Zones[F_Zona - 1], and for 0 that index is -1. The same duplicated test sits in the other device print sections. The timer section has no guard at all and always indexes Zones[Zona - 1]. The duplicate was probably meant to be 0, so I am turning the redundant 255 comparison into a 0 check rather than adding a fourth condition. The condition stays one line and keeps the same shape as its siblings.

The other device sections get the same fix, with their comments updated. The timer zone also needs a 0 → "--" branch. A test should print the whole programming with a detector learned in zone 0 and timers, some on a named zone and some with none. It should check that the labelled timer shows "Archivio", the zone-0 timer and the detector show "--", and the zone table is unaffected.